The backing field behind the XmlInner property is named `null_xmlInner`. The prefix reads as though the value is meant to be null or is a null placeholder, which misleads anyone reading the undo/redo history logic. The field should follow the ordinary underscore-prefixed private field naming. How XmlInner stores text, pushes history snapshots and behaves in SetXmlInnerUnChangeNeedSave must not change.

Today XmlInner's getter and setter read and write a private string called `null_xmlInner`. The setter skips the history for null or empty text. For anything else it pushes the value onto XmlStack with the change flag false, then steps GoNext until the cursor lands on the new entry. SetXmlInnerUnChangeNeedSave writes the same field directly, with no snapshot and no CanRedoOrUnDo event. The name is unclear. Nothing in the logic treats the field as null-specific, and the `null_` prefix only invites a reader to think the field has special null meaning. I want to rename it to `_xmlInner` so it matches the usual convention for a property's backing field.

This is purely a rename. Every read and write of the field moves to the new name: the getter, the setter's assignment, the IsNullOrEmpty check, the Push argument, and SetXmlInnerUnChangeNeedSave. The field is private, so any other reference can only be inside this class, and I'll search the file for stray uses before building. A compile is the main check here. Any existing undo/redo tests should still pass unchanged, for example that assigning empty text leaves XmlStack null and that a non-empty assignment moves the cursor onto the new entry.